The design view's partial classes are being reorganised: shape creation such as new text, barcode, red-area and command objects is moving out of DesignViewModel into the view itself. As this lands, the short name `Design.Manager.DesignUndoBufferInfo` in the view's command code is no longer a reliable way to reach the undo buffer type, and one using directive in the arrange/align/group file is no longer needed. The project should build cleanly again, with aligning, centring and grouping still recording their undo entries exactly as before.

In this file the arrange commands (vertical align, three centring variants, and group) each begin by calling CommandExecuteStart. Each then asks Manager.Design.UndoBufferInfo for an undo entry, passing IsFrontSheet and an EnumOperationMode value. They store the result in a local declared as `Design.Manager.DesignUndoBufferInfo`. That declaration relies on the compiler walking outward from TELRIVIA.MLV5.MLDesign.Design.UI.View until `Design` binds to the TELRIVIA.MLV5.MLDesign.Design namespace. The same short form appears across the sibling partial files: insert, cut/paste, arrange order, and variable/graphic/image assignment.

The cause is probably the restructuring. The view is taking on members and helpers that used to live on DesignViewModel. CreateNewText and CreateNewBarcode are now called directly, and CreateNewRedArea and CreateNewCommand are defined on the view. With more brought into the view's scope, `Design` in a type position can probably bind to something other than the namespace, or become ambiguous next to TELRIVIA.MLV5.Common.Design. For the same reason the new CreateNewCommand spells out TELRIVIA.MLV5.Common.Design.Data.Command in full. The using for TELRIVIA.MLV5.MLDesign.Manager.Cmd is probably dead here, or it brings in names that clash once those helpers arrive. I will drop it and let the compiler tell me whether anything in this file still needs it.

I want the smallest fix that removes the guesswork. I will write the type as `MLDesign.Design.Manager.DesignUndoBufferInfo`, anchored at the MLDesign segment. That segment cannot collide with anything on the view, and it keeps the lines readable. A full `TELRIVIA.MLV5...` path would also work, but it is noisier. An alias using would hide the type's origin. Switching to `var` would dodge the problem but would make this file inconsistent with its siblings, which get the same qualified form. The right-hand side stays as it is: `Manager.Design.UndoBufferInfo` is member access through the Manager object, not a namespace path.

The change is purely about type naming. Every call keeps its exact arguments: IsFrontSheet plus ArrangeAlignVertical, CenterOfHorizontal or Group. The buffered-shape loops over AreaSelectedShapesWithGroup and the group-underlay confirmation keep the same logic, so runtime behaviour should not move. Every file that still uses the bare `Design.Manager.` prefix has to get the same treatment, or it will fail the same way. That covers the insert, cut/paste, RegistArrangeUndoBuffer and assign paths. I also need to check that nothing else in this file used a type from Manager.Cmd before removing that using for good.

The first check is that the whole solution compiles with no ambiguity errors. Beyond that, a test should run align-vertical, each centring command and group on a selection. It should confirm that an undo entry is registered with the expected operation mode, and that undo puts the shapes back in their original positions and stacking order. Repeating one insert and one cut/paste undo is worthwhile, since those paths take the same renamed type.